The test for evolving a max-level unit checks too little. It opens the evolution window directly instead of reaching it from the home screen the way a player does. It also stops once the unit's clan changes, with only a check that the item count reaches zero. That means the test would still pass if the coins were not charged, if the unit kept its old level, if the result screen showed the wrong stats, or if the evolution screen never closed. The test should follow the whole flow through to its end and check what the player sees and keeps afterwards.

Right now the test builds a player with `SignUpWith(host, 1000, "a")`, raises the first clan to level 10 and gives the player one item 1. It then calls `Open<CommonWindow.ClanEvolutionWindow>` with `isStrengthing = false`, picks unit "a", and checks that the panel shows "1/1" items and "1000" gold. After pressing `PANEL_TO_STRENGTHNING` it waits until `p.Clans[0].clan == 2` and asserts the only item has quantity 0. Nothing checks money, the level after evolution, the result screen or how the screen closes.

I want the test to go through the real entry point. I will use `HomeTests.ToHomePastTheTutorial` and then tap the Curan button and the evolution button, instead of opening the window by hand. Forcing `isStrengthing` ourselves skips whatever the menu sets up, so the direct open can hide wiring bugs. The menus read the player's items from the home reply, and `SocialTests.LoadHome` already loads it. It is private, so I will make it internal so this test can call it.

Once past the tutorial the player is no longer a blank signup. I will fetch the single player from the store, set money to 1000, and add a clan with unique_id "a", clan 1, level 10, then always look the unit up by that id. The tutorial may already have handed out some item 1, so I will remove any existing item 1 entries before adding exactly one. The final lookup will use `Single(x => x.item == 1)` rather than `Single()`, since other items may exist now.

After the evolve press, the result balloon takes three taps. The first skips the cut-in, the second shows the before/after parameters, and the third closes it. Between the second and third tap I will assert the left level text is "10" and the right one is `<color=red>1</color>`, which pins the displayed reset. The flow ends with a new-story notice. Clan 2 has no story, but the notice object still appears at the root, so I will wait for `NewStoryNotice(Clone)` rather than polling the clan id. At that point the `ClanEvolution` child under the evolution menu should be gone.

Last, I will assert the stored state in one comparison: clan 2, level 1, money 0 and item quantity 0. That covers the coin charge and the level reset that the old test never looked at, along with the item spend it already checked. The test name should change to say that coins are spent and the unit ends at level 1.